Students' subject grades on the marksheet come out wrong in two ways. When marks are entered in decimals, each term's obtained marks are cut to whole numbers before they are added up. The grade is also looked up from the term total stored before this calculation, as a whole number, not from the total just worked out. A student near a band edge can get the wrong grade. Grades should come from the freshly computed total, keep decimals when decimal marks are on, and round only otherwise.

Today, in both branches that add up term marks, the "Obtain" value is read with checknullDecimal and then passed through Convert.ToInt32 before it is added to Total. Any fraction is lost at each term, so with several terms the error can grow. Later, when subGradeString has bands, GetSubjectGrade gets TermTotal from dsResult1, first forced through checknullint and then back to decimal. As the old comment itself says, that is the value read before this update, so the grade ignores the sum the loop just built and also drops decimals even when ModMain.gvarMarkinDecimal is 1.

I plan to add the decimal obtain straight into Total and to grade from gobtain, the total computed above. When decimal marks are on and chkFlq is false it goes in unrounded; otherwise it goes through objCommon.RoundingNumber(gobtain, 0) as the rounded path already does. I should confirm that Total and gobtain are decimal, and trace how gobtain is set from Total, since that link is what makes the grade follow the new sum. I leave the rankno sum of "Maxi" values as it is, because maxima are whole numbers and are not part of this problem. The comment above the grade lookup needs to change, since it now describes the old behaviour.

A test should use decimal term marks, such as two terms whose fractions together cross a grade band edge. It should check that the total keeps the fractions and that the grade follows the new total. It should also check the case where decimal marking is off or chkFlq is set, where the grade must use the rounded total. A subject with no bands should still get an empty grade.